On the reservation screen, the number-of-kids control sits in the wrong cell of the reservation info table. It is placed at the start of a later row instead of beside the related fields on the second row. It should sit in the second row's last column so the form lays out cleanly.

The designer code adds tblNumKids to tblReservationInfo at column 0, row 2. The other controls fill rows 0 and 1: arrival and departure times sit in row 0 at columns 2 and 5, and linkGroupLabel sits in row 1 at column 4. The kids control therefore lands alone, out of step with the fields it belongs to. I want it in column 5 of row 1, next to linkGroupLabel and under txtDepartureTime. That only means changing the cell in the Controls.Add call. I also need to check that no other control already holds that cell, and whether the table's row count or its docked height should change once row 2 may be empty. I do not know the table's row and column definitions, so those still need a look.

In the test suite, the setting of XForm.IsReallyDesignMode = false moves out of each area test constructor and into ClientFixture. It now happens once, before Session.Initialize, matching what ClientController does at client start. Any form-building test then gets real runtime layout whichever area runs first. A test could build the form and assert that tblReservationInfo.GetPositionFromControl(tblNumKids) gives column 5, row 1.